The alert tests seed the SMS gateway (API id 1 with its Mobile and Message argument settings) and the mail configuration with hand-written SQL inserts. A web-facing test, AlertSendsSmsAndMail, repeats the same inserts against its own Stock connection. If the gateway address, argument mapping or mail server settings change, both copies have to be edited by hand, and they can easily drift apart. The gateway-and-mail fixture should be defined in one place that both test classes use, so the two suites always exercise the same configuration.

Right now the static constructor of AlertTests inserts two alert_sms_api rows in a single statement: Gateway (id 1) and Hexa (id 2). It inserts all four argument settings in one statement too, adds a DND number, and inserts the mailconfig row, all against Connection. The web test AlertSendsSmsAndMail pastes the Gateway row, argument settings 1 and 2, and the same mailconfig row again, this time against Stock. The literal values are identical in both places, and that duplication is the whole problem.

I'll add an internal static helper on AlertTests that takes a connection string and inserts only the shared part: the Gateway API row, its two argument settings, and the mailconfig row. Making it internal rather than private lets the other test class in the Calleria.Tests namespace call AlertTests.ConfigureGatewayAndMail(Stock). Passing the connection in, instead of using the Connection field, is what makes it work for both databases. Hexa (id 2), its argument settings 3 and 4, and the DND number are only used by AlertTests, so they stay in the static constructor rather than widening the shared fixture.

This means splitting the combined multi-row inserts. The static constructor calls the helper first and then inserts the Hexa row and settings 3 and 4 separately. Insert order matters only if argument settings depend on their API row existing first. Calling the helper first keeps Gateway ahead of its settings, as before. The seeded values must stay exactly the same, so the existing tests in both classes act as the check. They should pass unchanged, which confirms the single fixture still produces the SMS and mail setup each test expects.